Some local variables are named for something other than what they hold. In the view's Initialize method, the loop variable used to remove columns holds an index, not a count. In the CSV delimiter detection, the variable that counts ';' is called colonCount. These names mislead readers and should say what the values are, with no change in behaviour.

In Initialize, the loop starts at DataGrid.Columns.Count - 2 and counts down while the value is greater than 0. Each pass hands the value to RemoveAt, so it is always a position in the Columns collection. The comment also speaks of the indices being removed. Calling it columnCount suggests a running total and clashes with Columns.Count on the same line, so columnIndex fits better. The loop bounds and the removal order stay exactly as they are. The first and last columns are still kept, and removal still runs from the back so that the remaining indices stay valid.

In the delimiter detection, colonCount counts ';' characters, so semicolonCount is the correct name. I rename it in both comparisons as well. The return values and the rule that a tie falls back to comma do not change. Because only local names change, there is no new behaviour to test. The existing tests for column removal and delimiter detection should still pass as they are. I still need to check the other touched files for matching names.